The combat HUD's visual effects have no test coverage. Damage numbers, minigame banners, KO and other results, turn counters, the "fight" call, the win/lose banner and training outcomes can all break without any test failing. A broken effect might show the wrong image, never appear, or never clean itself up. Cards moving into their panel's exchange slot are also unchecked.

We need one test that plays every effect on a real HUD and checks several things. Each effect should appear with the right content. Cases that should show nothing should show nothing. Every effect should be gone once it finishes, and a card should move to its exchange slot and back.

The combat HUD is a prefab loaded from Resources as "CombatHud". A CombatHudEffects component sits under it. I need to confirm that its transform starts with template children only, before anything is played. Each play call seems to clone a template under that transform. So the child count after one engine step is a good baseline, and I can assert against it rather than hard-coding how many templates the prefab holds. For damage, I check the clone's name with "(Clone)" stripped, and the text of its Text child. For the other effects, I want the template name and the sprite it shows. A small Shown helper that reads the newest clone would keep those asserts short. I still need to check whether such a helper already exists in the test class or whether I have to write it.

The edge cases matter as much as the happy path. PlayFxResult with WinType.None, PlayFxTurns with a number past the turn images, and PlayFxForTraining(false) should each spawn nothing. I pin that down by counting clones. Seven real effects are played, so the count must be exactly the baseline plus seven. A stray clone from one of the no-op calls would break that.

Cleanup is the other half. I run the engine with RunUntil, giving it a limit of 60, until the child count drops back to the baseline. Then I check that the minigame effect's completion callback fired, because callers rely on it to move on. The card part finds Card1 under PanelRight/Cards and calls ParentToExchange(2), which should parent it to PanelRight/Exchange/2. ParentToOriginal should then return it to PanelRight/Cards. Using Assert.Same on the transforms keeps that check exact.